The weapon's firing code names its Ray `rayOrigin`. That name is misleading, because the value is a whole ray with both an origin and a direction, and the code reads `rayOrigin.origin` and `rayOrigin.direction`. The variable should get a name that says what it is. This is part of a wider cleanup of confusing identifiers, and firing behaviour must not change.

In the fire path I build a Ray from `firePoint.position` and `firePoint.forward * maxDistanceRay` and store it in `rayOrigin`. I then draw it with Debug.DrawRay, cast it with Physics.Raycast, and pass its origin and end point to SendFireServerRpc in both the hit branch and the miss branch. Expressions like `rayOrigin.origin` and `rayOrigin.origin + rayOrigin.direction * maxDistanceRay` read like the origin of an origin. A reader could easily take the variable for a Vector3. Calling it `ray` matches its type and makes each use obvious. I'm doing the same kind of naming cleanup elsewhere at the same time, for example a misspelled `IDemageable` region label and an oddly named powerup pickup method.

This is a pure rename within one local scope, so every use has to change together: the draw call, the raycast, and both RPC calls. I need to check that no other local in that method is already called `ray`. I'm not touching the scaled direction passed to the Ray constructor, since the Ray normalizes its direction anyway. A test only needs to confirm that shots still hit and miss exactly as before.